Nothing currently checks what happens to a merchant envoy that is due while a hostile faction still has someone on the map. Players could end up waiting for a trader who never arrives after a goblin raid ends, and a regression there would go unnoticed. I want a test that proves the merchant is held back while a hostile is present and is sent as soon as the hostile faction has no members left. It should build its factions the way a save would, so it exercises the real loading path rather than hand-set state.

As I understand it, a faction's Update decides whether its envoy comes, and a merchant is held off while some hostile faction in the AIDirector still has members on the map. Once that hostile faction's Members is empty, the next Update should go ahead and construct the merchant. Nothing in the tests pins down this hand-off. The existing tests here only check that FriendlyCiv's definition lists Ambassador and Merchant squads, so the timing never runs.

Building a Faction by hand would mean reaching into private state, and that could drift from what the game really does. So I'll write a small helper that serialises a faction the way a save holds it, with no relations, members or dead, a distance of 80 and at most one envoy, then feed it to the Faction(BinaryReader, AIDirector) constructor. The field order has to match the reader exactly. I'll keep short comments on the counts and the distance, and setting LoadingSaveVersion to GameSaveHeader.CurrentVersion keeps the reader on the current format. The merchant envoy gets a timer that is probably already past due, so the only thing stopping it is the hostile. For that hostile I only need something in goblins.Members. An uninitialised Character from RuntimeHelpers.GetUninitializedObject is enough for the count check, and it avoids setting up a whole creature.

Spawning a real merchant needs more of the world than this fixture provides, so the second Update will probably throw partway through. I'll use that as the signal. Recording the exception and asserting that it stops in Game.Merchant's constructor, through the existing AssertStopsIn helper, shows the spawn was attempted. The first Update must not throw, because that is the held-off case. If it reached the constructor, the test would fail there.

Edge cases: the player faction is registered too, so only hostility counts, not the mere presence of factions. The kingdom is deliberately left out of the director, so it isn't counting itself. The director's faction table is shared through GameStart.Game, so I'll clear it in a finally block and avoid leaking factions into other tests. MakeFortress and CreateWorld give the envoy a world to arrive into.